The regex tag-replacement helpers have grown clutter that makes them harder to read and review than they need to be. The pattern-file loader wraps opening the file in a try/catch that only rethrows, then closes the reader by hand after a using block has already disposed of it. Local names like tsetlst and retLst wrongly suggest lists when they hold a single pattern. Several helpers pass their result through throwaway temporaries. I want this code tidied so its intent is obvious, with behaviour exactly unchanged: same file encoding, same line parsing, same case-insensitive matching and replacement.

Right now the loader declares a StreamReader, builds it inside a try whose catch does nothing but `throw;`, and then enters `using (wReader)` around a read loop. After that block it calls `wReader.Close()` on a reader the using has already disposed. The catch adds nothing, because any exception from the constructor propagates the same way without it. The trailing Close is harmless but misleading: a reader might assume the using does not cover cleanup. Declaring the reader directly in the using statement expresses the same lifetime in one place. The comment about Encoding.Default and the ANSI code page stays, because that requirement on the pattern file does not change.

The naming problem is that `tsetlst` and `retLst` hold one RegxPatrn each, not a list, and the real list is `rtList`. I'll rename them `patrn` and `retPatrn`. In GetPatern, `sindx` is set to 0 and then immediately overwritten by `IndexOf("｜")`, so I'll initialise it directly. The parsing rules stay as they are. An empty line or one starting with `//` returns null. So does a line where `sindx <= 0`, meaning there is no bar or the bar is at position 0. With a single bar, Patern becomes "" and ReplStr is the text after it. Otherwise Patern is the text between the first and last bar.

The smaller helpers get the same treatment. RegxReplace creates `retStr`, assigns "" to it, then overwrites it with the Regex.Replace result. It can simply return that call. RegxMatch ends with an if/else that returns true or false from `ma.Success`. Returning `rg.Match(orgStr).Success` says the same thing. Both keep RegexOptions.IgnoreCase, and an invalid pattern still throws ArgumentException from the Regex constructor. In the genre replacement, the temporary `rep` goes and the result is assigned straight to `itTrack.Genre`. The `cnt++` stays where it is.

I am deliberately not reworking structure beyond this. The odd `for (string line = "";; )` loop with a break on null could become a while loop, and malformed lines could be reported instead of skipped. Both would be reasonable, but they are separate decisions, and this pass should stay a pure readability change. The companion iTunes library class is getting a matching tidy-up: the redundant casts on LibraryPlaylist go, `torgStr` becomes `tagStr`, and the dead `key = ""; strg = "";` assignments and the unused `itLibrarySource` are dropped. Nothing outside these files should need to change, since no public signature moves.

For tests, the parser is where to pin behaviour down. A blank line, a `//` comment, a line with no bar, and a line whose bar is at index 0 should all yield null. A one-bar line should give an empty pattern and the trailing text as the replacement. A two-bar line should split into name, pattern and replacement. Loading a small file should return only the valid entries, in file order. RegxMatch and RegxReplace should stay case-insensitive and keep honouring `$1`-style group references.